Code that only sometimes needs a service has to go through the registry's indexer, which is meant for services that must be there. I want a quiet way to ask for an optional service: a plain yes or no, with no warning, when nothing is registered under the key or the service is not yet initialized.

Today the registry offers only the indexer and Initialize/Uninitialize. The indexer is for services the caller expects to exist, and it probably warns when the key is missing. Code that merely wants to use a service if one happens to be present has no clean way to ask. I'll add a TryGet in the usual out-parameter style to IServiceRegistry and the registry. It looks up the adapter in the services dictionary and succeeds only when the adapter reports Initialized. Otherwise it sets the out value to null and returns false without logging. Going through the indexer and checking for null would still trigger the warning, so a separate method is the better fit. Any other implementation or test double of IServiceRegistry probably needs the method too, and that still needs a look.

The test should pin down three cases. A service that is registered but not ready gives false and null. After it becomes ready and Initialize runs, the lookup returns that same instance, and it does so through another name of its key (QLINK_COMMUNICATION_SERVICE rather than QLinkRewinder). A key that was never registered, CermService, still gives false.